Several Android view files carry `using` directives for namespaces they never use. Examples are `MelriFen.Core.Helpers`, `MelriFen.Android.Fragments` and `DurationListDropdownView`. They add compiler and IDE noise and hide each file's real dependencies. The stray imports should go, and behaviour must stay exactly the same.

The story view file in `MelriFen.Android.Views.Stories` imports `MelriFen.Core.Helpers`, `MelriFen.Android.Fragments` and `DurationListDropdownView`. As far as I can tell, nothing in the file draws on them. The carpool views have the same problem with `MelriFen.Core.Helpers`, `MelriFen.Android.Fonts`, `MelriFen.Core.Enums`, `MelriFen.Android.Extensions` and `MelriFen.Android.Views.Base`. These were probably left behind when code moved around. I am only deleting directives, not rewriting any logic, so the effect is purely at compile time.

The main risk is an extension method. If a file calls an extension method that lives in one of these namespaces, removing the import breaks the build without any warning from the identifier alone. `MelriFen.Android.Extensions` and `MelriFen.Core.Helpers` are the likeliest places for that, so I still need to check each file. A second risk is that removing a namespace could change which type a short name resolves to. A clean build of the Android project is the real test. If the build passes and nothing new shows up as unresolved, the cleanup is correct. No runtime test is needed because nothing at runtime changes.